The data tests fill DataTableManager's CSV table fields with their own copy of the binding that the boot scene already does. The two lists can drift apart. The tests should bind the tables exactly the way the boot scene does, so both stay in step.

In Scenes, BuildBoot creates the "Managers" object and adds DataTableManager. It then assigns every csv_ field from Csv(name): Language, InforText, Zombie, Stage_B, Stage_A, Weapon and others. After that it sets KR and adds the other managers. DataTests.World repeats the same nine assignments with its own private Csv helper that reads from the Data folder. That is two lists of table names to keep in sync. If a table is added to the boot and not to the tests, the tests run against a world the game never builds.

I will pull the assignments out of BuildBoot into a public static method on Scenes that takes the DataTableManager. BuildBoot calls it before setting KR, and World calls it too. Then the test-side Csv helper can go. I am not moving KR, the other components or Host.Step into the shared method. The tests build a narrower world, with only DataBaseScript and no KR, so only the table binding should be shared. The existing data tests should pass unchanged, which shows the shared binding fills the same tables as before.